When an attraction change operation is created, no fees are added for the duplicate certificate (СВР) it issues. The fees for that action type should be charged unless «Не взимать оплату за выдачу дубликата СВР» is ticked, so payments are not silently lost.

In the branch for PlatformOperationTypeConsts.AttractionChangeOperation, the code only sets GrzSpecialDocument.HasSpecialDocument to true. No paid actions get attached to the model. A change still produces a duplicate certificate, though, so the fees for actionType_Id are never recorded. The fix is to load the PaidActionType records for actionType_Id through PaidActionTypeDAO. For each one I build a PaidAction carrying Price, PaidActionType_Id and KBK, persist it with PaidActionDAO.Add, and attach it with AddPaidAction(Model, pa). That matches how paid actions are probably created elsewhere, so I reuse the same helpers rather than inventing a separate path.

The wording says the fees apply unless the "do not charge for duplicate" option is ticked. I still need to check where that flag is read and make sure it removes or skips these actions. I should also confirm this block doesn't run twice for the same model, which would duplicate fees. A test should show that a change operation gets one PaidAction per matching type with the right price and KBK, and gets none when the flag is set.